The save handler on the record edit form is hard to read because almost every editor access goes through an explicit cast to BaseEdit before reading or writing EditValue, even though the editor fields already have that member. The same clutter shows up elsewhere: casts to GridView on grid views and casts to object on row values. I want these redundant casts gone so the validation checks and the insert and update field lists read plainly. Behaviour must not change: the same checks, the same fields and values written, and the same editor side effects.

The save path in RecordEditForm first reads the customer type from modeRadioGroup and checks function access. It then runs a chain of empty-field checks on the lookups (station, city, district, area, region, modified branch, branch). Each check stops at the first empty one with a message. After that it builds either an insert or an update through RecordWriter3. Every read or write of EditValue in that code is written as ((BaseEdit)someEditor).EditValue. The cast adds nothing a reader can use. It is noise on nearly every line and makes the long SetField lists much harder to scan than they need to be.

The casts are redundant as long as each field's declared type is a DevExpress editor that derives from BaseEdit. In that case the member lookup finds the same EditValue with or without the cast. The one case where dropping a cast could change behaviour is an editor type that declares its own EditValue with new. Then the uncast expression would bind to that member and not the BaseEdit one. Before I call this safe, I still need to check the declared types in the designer file for modeRadioGroup, genderRadio, the lookups, the combos, the amount and balance editors, totalEdit and remarksText. The static type of EditValue should be object either way, so the SetField overload that each call resolves to should not change. That is worth confirming for the SetField calls that pass a bool and the ones that pass EditValue.

I am keeping the scope tight. The ((Control)x).Text casts are just as redundant, but I am leaving them for now so this pass touches only the EditValue accesses. Mixing two kinds of cleanup would make the behaviour-equivalence review harder. For the same reason I am not restructuring the seven near-identical lookup checks into a loop, even though the code suggests it. Each check switches to its own tab and focus target, and folding them together is a separate change with its own risk. The same rule applies in the other forms: casts to GridView on detailGridView, casts to DevExpress BaseEdit in the calculation form, and casts to object around DataRow indexers. Those come off with no other edits.

Several current behaviours have to survive untouched. EditValue is dereferenced without a null check in the lookup checks and in the ToString calls, so a null value still throws exactly as before. The station and carrier checks compare EditValue directly with Equals(string.Empty), not through ToString, and that difference stays. When the mode equals the specific string-table value, the save handler still overwrites remarksText with balanceEdit2's value before either branch runs. The insert branch still sets amountEdit2, balanceEdit2 and totalEdit to 0m on the editor itself when they are null. The update branch still writes them without that defaulting. originLookUp and carrierCombo still fall back to DBNull.Value when empty.

Nothing outside these files should need to change, because the public surface of the forms stays the same. The remaining files in the same cleanup still need a pass in the same style. In each one I want to confirm that the field's declared type makes the cast redundant, rather than assuming it.

A test should show that both save paths produce identical RecordWriter3 contents before and after. I would run it once with all editors populated. I would run it once with amountEdit2, balanceEdit2 and totalEdit null on insert, and check the written 0m and the editor now showing 0. I would run it once with the special mode value, so remarks carries the balance. I would run it once with an empty originLookUp and carrierCombo, to see DBNull. A further case should leave one lookup empty and check that the same message and early return still happen.